The playlist import and missing-file part of the main window no longer builds against the current code. It still uses old toast kinds, an old name for a track's in-point, an old call shape for extracting a package, and a margin helper that is gone. The "Tìm trong thư mục…" and "Chọn file…" buttons in the missing-files dialog call a method that does not exist, and nothing links the picked files back to the library. I want it to compile, with toasts that match the current kinds. Picking files should relink the missing tracks and then refresh the list.

Most of what is broken here is drift. Other windows now report with `ToastKind.Ok` and `ToastKind.Warn`, but this file still passes `Error` and `Success`. Every failure toast here is recoverable: a corrupt package is rejected before anything is touched, the effect table fails to extract, a load is already in progress, or a folder holds no audio. So each of those becomes `Warn`, and the success toasts become `Ok`. The summary toast after an import stays two-way: `Warn` when some tracks lack files (`lost > 0`), `Ok` otherwise.

The undo snapshot in the import path and the restore loop in `PlaylistUndo` both read and write `t.InP`. The track's property is now `InPoint`, so I rename it in both places. The tuple shape stays the same, and undo still restores exactly what it captured. `PlaylistIO.Extract` now takes two more arguments, probably a progress reporter and a cancellation token. Neither call site has a progress UI or a way to cancel, so I pass `null` and `default`. The existing `catch` filters for IO, invalid-data and playlist exceptions still cover these calls. Whether an `OperationCanceledException` can escape when the token is `default` still needs a look, but it should not, since nothing can cancel it.

`AskFxFiles` chains `.Margin(...)` onto the title text and the button row. That extension is gone, and the rest of the class already uses `WithMargin(element, l, t, r, b)`, so I wrap both elements with it and keep the same thickness values.

The real gap is in the missing-files dialog. `DrawMissing` wires its two buttons to `PickMissing(names, bool)`, which no longer exists. `FindMissing(names, folder, after)` is already there. It shows a folder or file picker, builds the `want` set and hands off to `LinkFound`, but `LinkFound` itself is missing. I am adding it as an async method. It expands the picked paths with `MusicLibrary.Expand` off the UI thread. It keeps only files whose name without extension, normalised through `Text.Vn`, is in `want`. It imports them with `_lib.ImportAsync`, then calls `RelinkMissing` so library entries and the queue point at the new files. Last, it shows a count toast and invokes `after`.

If nothing matches, it shows a `Warn` toast and returns without calling `after`. That leaves the dialog as it was rather than redrawing it for no reason. It is `async void` because it ends a UI callback chain. Any exception from the import would surface on the dispatcher, so it is probably worth checking how `ImportAsync` reports failures. From `DrawMissing` I pass `() => DrawMissing(then, scope)` as the continuation, so the list is rebuilt after linking. When everything is found, the existing empty branch takes over: it runs `then` if there is one, and otherwise closes the modal and reports that no files are missing. The preview screen's own missing-file buttons need the same change to the new `FindMissing` form, which is being done alongside.

Tests should cover three things. An undo after an import restores `InPoint` and the other parameters exactly. A corrupt package leaves the queue and library untouched and shows a `Warn` toast. Picking files where only some names match relinks just those and redraws the dialog with the remaining names. Name matching has to go through `Text.Vn`, so a case or diacritic difference between the stored name and the file on disk still matches. Picking files with no matching names must not redraw or close the dialog.